The basic outbound report currently shows no ordered quantities, so its ordered piece and box columns and the fulfillment rate carry no meaning. Rows also lack the warehouse, customer and material codes and names users need to read them. For each outbound line, the ordered quantity should come from the out-notice line it was created from. A notice line shipped by several outbound lines on the same day should count once for that day, so partial shipments give a correct rate. For example, 24 of 36 ordered pieces should show as 66.67%.

Today the basic report query loads outbound headers with their entries and flattens each entry that passes the material filters into a BasicReportOutput. For warehouse, customer and material it sets only IDs, and it also sets the outbound date, the actual piece and box quantities and the damaged count. Nothing fills the order quantities, so anything computed from them, probably including the fulfillment rate, is empty or wrong. The number and name fields are also unfilled, so a user sees bare IDs. The header projection can pull Warehouse.Number/Name and Customer.Number/Name through navigation, and each entry already has Material available, so the descriptive fields are cheap to add.

For the ordered quantity, outbound entries carry SrcBillKey, SrcBillId and SrcBillEntryId. I'll gather the distinct SrcBillEntryIds whose SrcBillKey equals nameof(StkOutNotice) and fetch those StkOutNoticeEntry rows in one query into a dictionary keyed by EntryId. I won't query per line. The subtle part is double counting. If one notice line is shipped by two outbound bills on the same day and the rows are later grouped per warehouse, customer and material (probably per day), summing the notice qty on every outbound line would inflate the order. So I'll keep a set of (date, notice entry id). Only the first outbound line for that pair gets the notice qty, and the rest get 0. A notice line shipped across different days counts again on each day, which is the per-day intent. Lines with no notice source, or whose notice entry isn't found, get 0. OrderBoxQuantity uses the same rule as ActualBoxQuantity: divide by StdPackingQty when it is above 0, else 0.

The test should use two outbound bills on one day, both from a single notice line with qty 36, shipping 12 each, with a packing qty of 12. It should filter by warehouse number and expect exactly one row with the warehouse, customer and material numbers, 36 ordered pieces, 3 ordered boxes and "66.67%". That pins down the single count, the box division and the rate formatting together.